The multiplayer move-handling code carries dead weight. In the cancel path, Source and Destination are set twice in a row. In the redo path, a GameObject is looked up and never used, and a Vector3 exists only as an alias for move.to. Clean these out without changing how cancel, undo or redo behave, so the logic is easier to read and doesn't do pointless scene lookups.

In the cancel branch, Source and Destination get FirstMove.tag and FirstMove.from before the call to board.MoveBall, and then get the same values again right after it. Nothing between the two does more than look up the marble by tag, read RPositions and call board.MoveBall. Unless MoveBall writes these fields itself, which probably it doesn't but I still need to check, the second assignment does nothing. In redo, `ball` comes from GameObject.FindWithTag(move.tag) and is never read. `newPos` is only copied into Destination, so I assign move.to directly. That also drops one FindWithTag call per redo.

I'm deleting rather than renaming because nothing else uses these locals. The identical leftovers in the other move handler and the unused locals in the connection and menu code go in the same sweep. The behaviour to check: after cancel, the marble goes back to FirstMove.from and the remote side receives the same RPCs. After redo, Destination equals move.to and the MoveBall arguments are unchanged. A test should compare board state and Source/Destination against the current code for each path.